The movie program's window is the only code that knows how to turn the photo program's start-up arguments (/file:"path" entries, or a /temp:"list file" naming a file of such lines) into media files. The parsing sits inside the picture-list population code, so it cannot be reused or tested apart from the UI. Make the file list obtainable on its own, as plain paths, with exactly the same behaviour as today.

Today PopulatePictures walks the args from index 1 on, since GetCommandLineArgs puts the executable path at index 0. A /temp: argument is stripped of its prefix and quotes and read line by line. Each line loses /file: and quotes, is trimmed, and is kept only if File.Exists. After reading, the list file is deleted and the loop breaks, so any later arguments are ignored. Other arguments lose /file:, quotes, \n and \r, and are kept if the file exists. Each kept path becomes an ImageListItem straight away, which ties the parsing to the window.

I'll move this loop unchanged into a static GetMediaFiles(string[] args) on the general utilities class, returning a List<string>. The window then only does a foreach over the result and builds its ImageListItems. The surrounding shared code probably already adds items to UI lists, but returning plain strings keeps this helper free of UI types, so a test can drive it with a temp directory. The utilities file needs System.IO for StreamReader and File, and System.Collections.Generic for List. I'm keeping the odd details as they are: plain arguments are not trimmed, list lines are, and a missing list file still throws from StreamReader.

Tests should pin down these points. Index 0 is ignored. Quoted /file: arguments that point at real files come back in order. Non-existent paths are dropped. A /temp: list is read, the list file is deleted afterwards, and arguments after it are not returned.